The pin command classes in the viewer code spell out their base classes with full namespace paths, such as CytoDetectViewer.core.command.AbstractCommand. This is noisy and unlike the rest of the code. They should use short type names, with no change in behaviour.

Today AddPinCommand derives from CytoDetectViewer.core.command.AbstractCommand and AddPinsCommand from CytoDetectViewer.core.command.CompoundCommand, both written as fully qualified names. Nearby viewer code does the same with System.Threading.Thread, System.Text.Encoding and the core.model types. It is a readability cleanup: the long prefixes hide what matters in the class declaration. I want the short names AbstractCommand and CompoundCommand, which depend on a using directive for CytoDetectViewer.core.command. I still need to check that this file's usings include it, and add it if not.

The main risk is ambiguity. If some other imported namespace also defines an AbstractCommand or CompoundCommand, the short name will not compile or could bind to the wrong type. I'll check what the file imports before shortening. No runtime behaviour changes. A successful build, plus the existing add and undo paths for pins still passing, is enough to confirm that.